When a DXF file contains two-line angular dimensions (DIMENSION with type 70 = 34), the importer drops them, so those angle annotations vanish from the drawing. They should come in as angular dimensions with the vertex at the lines' crossing and the angle of the sector holding the arc point. Dimensions on parallel lines, which have no vertex, may be skipped.

Today the dimension conversion handles the three-point angular case by calling SetAngleLegs, and ordinate and other types, but DimensionType.Angular falls to the default branch, which returns null. The comment there says outright that angular dimensions of two lines are not read. The two lines are 13–14 and 15–10, and 16 marks the arc. I intend to intersect them with Geometry.IntersectLL. When the result is invalid, meaning the lines are parallel, I return null so the dimension is left out. Otherwise I pick each leg's direction, +u or −u, by the side the arc point lies on. I get that from the components of Dir2D of place minus vertex expressed in the u1/u2 basis. Then I reuse SetAngleLegs as the three-point case does, so both paths share one construction.

The test uses a pair of lines crossing at the origin: one along the x axis, the other along the diagonal through (10,10) and (50,50). It places arc points at (40,10) and (−40,10), which should give 45° and 135°. It adds a parallel pair that must produce no dimension. So the test checks that two dimensions come through, that both have vertex (0,0,0), and that their decomposed text reads 45° and 135°.